ChatTabUIMessage's field accessors, its Init method and its constructor all rely on cached native pointers for the message's fields and methods. The class never declares those pointers, so it probably fails to build. It needs to compile and reach the native object again, as sibling wrapper classes also must.

The ChatTabUIMessage wrapper forwards every get and set of its sender icon, message text, message time text and client data to the native object. Its Init(ClientData, String) and its parameterless constructor call native methods. All of that code looks up static native field and method pointers by name. The class has no declarations for them, so those references probably do not resolve. Several other wrapper classes share the same gap.

The smallest fix is to declare the four field pointers and the two method pointers as private static readonly IntPtr members. I keep the names exactly as the existing code spells them, including the mangled method names. I do not rename the call sites, because they follow a convention used across the project. Readonly only works if the assignments happen in a static constructor or a static field initializer, so I still need to check that this class has one and that it sets each pointer. A test should confirm the class builds, that all six pointers are nonzero once the type is initialised, and that constructing an instance and calling Init succeed.